In the trophy grid, jumping focus to the first trophy or to the last one can leave the focused widget off-screen. The visible rows stay where they were, so the highlighted trophy is hidden. The grid should scroll so that the newly focused trophy is always visible.

Right now, the jump-to-first path sets FocusedCoordinate to Point.Zero, looks up the widget in gridLayout and calls SetWidgetFocused. The jump-to-last path does the same with lastCoordinate. Neither one touches FirstVisibleRowIndex, so the visible window stays where it was. If the user has scrolled down and jumps to the start, or jumps to an end row below the window, the focus lands on a row that isn't rendered. That breaks the assumption that the focused widget is on screen.

I'll adjust the window only when it actually needs to move, so the visible set isn't rebuilt for nothing. For the first trophy, I reset FirstVisibleRowIndex to 0 when it isn't already 0. For the last trophy, if lastCoordinate.Y is at or beyond FirstVisibleRowIndex + VisibleGridHeight, I set FirstVisibleRowIndex to lastCoordinate.Y - VisibleGridHeight + 1, which puts the last row at the bottom of the window. After either shift I call PrepareVisibleTrophyWidgets with the target widget so the visible widgets are refreshed before focusing. I should still check that PrepareVisibleTrophyWidgets tolerates being called right before SetWidgetFocused. Tests should cover a scrolled grid jumping to the first trophy, a jump to a last row below the window, and a jump where the target is already visible so the window stays put.